Pressing Delete in the GSTR data grid should clear the cell the user is currently on. Today it acts on the first selected row or cell instead. That can be a different row from the focused one, and with nothing selected it fails and only logs an error. The Delete key should act on the current cell's row in every selection mode.

The handler now picks the row from the selection. In cell selection mode it uses `GetSelectedCells()[0].RowData`, and otherwise it uses `SelectedItems[0]`. The comment below already says Delete clears the current cell, not the row, so the column comes from the current cell while the row comes from the selection. When several rows are selected, or the selection and focus differ, the wrong record gets written. With an empty selection, the indexer throws and the catch logs it.

I'll take the row from `dataGrid.CurrentCellInfo?.RowData` so that the row and the column come from the same place. This also removes the branch on `SelectionUnit`. If there is no current cell, `itemsSource` becomes null instead of throwing. The code after this needs a look to make sure it tolerates a null row, for example by returning early. A test should select row A, put the current cell on row B, press Delete, and check that only B's column is cleared.